When a device-linked account conflicts with another linked account, the select-account dialog describes the current account by level and last played time only. It should also show that account's experience, coins and crystals, so the player can tell which account to keep.

Right now, when the select-account dialog is built, the current account's UserLinkedAccountData_Proto gets TypeOfUserId, Level from PlayerObserverData.PlayerData, and LastPlayedTime from TimeUtils.CalculateNowTime(). The linked account's data comes in from the other side and probably carries the resource counts already. The current side leaves ExpirienceCount, CoinsCount and CrystallsCount unset, so the comparison is lopsided.

I'll read the counts from PlayerObserverData.ResourceItems. I'll look up the experience, coins and crystals types through AdminData.ResourceTypes rather than hard-coding ids, which keeps the types in step with admin data. I'm assuming Find returns an item for each type. If a player could lack one of them, Find might return null and the read would throw, so that still needs a look. The dialog view probably already renders these fields for the linked account. A test should open the conflict dialog and check that the current account's entry shows the player's actual experience, coins and crystals.